The Japanese text master data loader no longer builds. It still refers to the old `Protocol.LanguageType.Japanese` name, but the regenerated protocol enums now use prefixed member names. The Japanese loader should compile against the current `Protocol.LanguageType`, and its behaviour must stay the same. It should still load and apply its table only when Japanese is the current language, and otherwise report itself complete.

This loader checks `Singleton<LocalizationManager>.Instance.currentLanguage` against Japanese in three places. The first is an early-out at the start of synchronous loading that marks the state `COMPLETE` with no data. The second is a check after parsing, before `Localization.Set("Japanese", m_dict)`. The third is an early-out in the coroutine path after its wait loop. All three use `Protocol.LanguageType.Japanese`. That member is gone, because the protocol enum now spells its values like `LANGUAGE_TYPE_JAPANESE`, in the same way that `ResultCode` and `RaidHelperCallType` gained prefixes.

The fix is a mechanical rename to `LANGUAGE_TYPE_JAPANESE` that keeps each comparison and branch exactly as it is. I considered a local alias or an extension that maps the old names, but that would hide the schema change. The English loader, `AcMasterDataText` and `LocalizationManager` are moving to the prefixed names as well, so this loader should use them too. `LocalizationManager` now defaults to `LANGUAGE_TYPE_JAPANESE` instead of TAIWAN, and ja_JP now maps to that value. That means a fresh start goes down the Japanese load path. A test should pin two cases. With Japanese current, the table is parsed and set. With English current, the state goes straight to `COMPLETE` and nothing is set.